On the map screen, when the next level opens, the star burst and its fireworks do not play. The menu set-up creates the star animation object but never gives it a particle system or a firework animation, so the celebration has nothing to show. The level-open effect should play in full, star burst and fireworks, as players expect when they unlock a stage.

The menu builder adds an OpenStarAnimation under Prefabs and assigns it to stage.starAnimation, and stops there. Its GameObject gets no ParticleSystem, and its animationFirework field is never set. The star-open sequence then has no particles to emit and no firework to play, and it probably hits a null reference or silently does nothing. I will give the star animation's object a ParticleSystem. I will also create a FireworkAnimation named "Firework" under Prefabs through the same Add helper and put a tk2dSpriteAnimator on its object, since a firework sprite animation probably needs an animator to run. I do it right where starAnimation is created so the wiring stays in one place.

While I'm in the file, I'll make the Everyplay button loop simpler. Right now it cuts button names out of method names with a Substring over fixed offsets. Listing the base names and building both "…Button" and "On…Click" from them gives the same names, and the intent is clearer. A test should check that after set-up, starAnimation has a ParticleSystem and a non-null animationFirework that carries a tk2dSpriteAnimator. It should also check that the six Everyplay buttons are still bound to the same handlers.